The settings test sets the SFX slider's value directly in code and then taps it. That skips the real input path, so a broken drag interaction would go unnoticed. I want the test to drive the slider the way a player does, pressing, dragging and releasing, and still check that the volume is stored and saved.

Right now the test writes `slider.value = 0.25f`, asserts that `SettingsStateService.SfxVolume` is 0.25, and then taps the slider, presumably to stand in for the "released" moment that triggers saving. Assigning the value in code only fires the value-changed path. It never exercises pointer handling on the slider, and a tap does not stand for a real release after a drag. I want the test to go through the event system the whole way: get the slider's screen point, press there, move by a quarter of its rect width to the left, assert the volume, then release the same press.

Starting in the middle and moving a quarter width left should land on 0.25 only if the slider runs 0 to 1, the handle currently sits at 0.5, and its track matches its rect width. I probably need to check that the slider's default value and layout fit this. The test helpers probably need `ScreenPoint`, `Press`, `Move` and `Release` with a press handle. If they don't exist yet I have to add them to the `EventSystem` test support. The test should pin down that the value is set during the drag and that it survives `StartGame`.